Settings whose name or key path has a segment with a space or another character that is not allowed in an XML name cannot be read or stored. The path is turned into an XPath over the SettingsSpring document, and such a segment makes the lookup fail. Any key should work, mapped consistently to a valid XML element name.

Right now both lookups split the name or key on '/' and prefix each segment with "tj:" before passing the result to XPathSelectElement with _nsmgr. In the name path the first segment becomes "SettingsSpring"; in the key path "SettingsSpring" is put in front of a key that is expected to begin with '/'. A segment such as "A B" gives "tj:A B", which is not a valid step, so the XPath either fails to parse or matches nothing. Elements probably cannot be created under such a name either. My fix is to run every segment through XmlConvert.EncodeLocalName, so "A B" becomes A_x0020_B. This is the standard reversible encoding, which means a decode can give back the original name. I'm not inventing my own escaping scheme.

nameParts2 has to be encoded as well. It holds the bare segments and is probably used to build missing elements when the lookup returns null, so the names it creates must match the names the XPath looks for. Any code that turns element names back into keys, such as enumerating settings, still needs a look and probably needs DecodeName. Tests should store and read back a key containing a space, and check that plain keys produce the same elements as before.